The supporter-reaction scoring check in Game_handlr carries explicit float casts that add noise and likely trigger redundant-cast warnings. Clean them up so the code reads simply. The rule for when supporters switch to their "final" reaction must behave exactly as it does now.

When a team scores, Game_handlr picks a SuporterController.Suport_ScoreType. If the scoring side's set score (homeScore or awayScore) exceeds (int)((float)MaxPoint * 0.7f), it chooses MyTeam_Final or OppTeam_Final. MaxPoint is probably an int. Multiplying it by the float literal 0.7f already promotes it to float, so the inner cast does nothing. Dropping it gives (int)(MaxPoint * 0.7f) with the same truncated threshold. I still want to confirm MaxPoint's declared type: if it were a double, dropping the cast would change the precision of the product. I keep the outer (int) truncation because the comparison depends on it.

The same cleanup touches Team_handler. There, each removed cast needs a check that the operands are already floats. MSpeed * 100 / SpackSpeed / 100 would become integer division if MSpeed and SpackSpeed were ints. A test should pin the supporter type at the threshold edge: a score equal to (int)(MaxPoint * 0.7f) still gives the normal type, and one point more gives the final type, for both home and away.